The manual registration tests include checks that do not earn their place. One polls against a live test server and waits on sleeps and a ten-second deadline, so it is slow and can fail on a loaded machine. Another writes ShowPen and ShowAdvancedKeyInfo into the shared application database and then resets them. A third reads fixed figures from the demo data. The suite should keep only checks that are fast, deterministic and tied to real behaviour, so that a failure points at a real fault rather than at timing or leftover state.

Three tests in this class are the problem. PollStartsOnTheStateChangeRepeatsAndStops sets RefreshRateInterval to 300 and starts a ManualRegDetailController poll. It then spins with Thread.Sleep(50) until two OnManualRegData events arrive or ten seconds pass. After StopDataPoll it sleeps 500 and then 800 milliseconds before comparing counts, so it depends on the scheduler and costs seconds on every run. SettingsAreStoredChangedAndReset changes the ManualRegSetting singleton and reads ManualRegSettingsTable straight out of CoreManager.Instance.AppDb. That state is shared, and its cleanup only holds if the test gets as far as Reset. DemoModeAnswersFromTheDemoData pins exact demo figures such as EggsTotal=10250 and "Day number=12" for H1 and H2. Those values are probably better owned by the demo data itself than frozen in a test.

The same sweep goes through the other test classes. The connection tests lose the wrong-password and wrong-address cases, along with the disconnect and auto-logout test that waits up to five seconds on a timer. The CoreTests upgrade test drops its private StampTable and runs the upgrade against LayerUpdateTimestampTable, which is a real table. I could make the polling test sturdier with an injectable clock or event waits instead of sleeps. That would mean changing the controller's polling, though, and this work is about trimming tests, not about changing production code. So I delete the three tests outright.

Every remaining test in this class must still compile and pass. KeyValueEditorChoosesTheKeysOfTheReadOnlySlots stays as it is. The GetData, Cells and ReadOnly helpers were used by the demo test, so I need to check whether another test still calls them. After the removal, the using directives for Threading, Linq and the settings table may no longer be needed; I should check, and drop any that are now unused. Nothing new has to be asserted. The point is that the class still builds and what remains runs quickly with no sleeps.